The world map tests still carry debugging left over from chasing failures: console dumps of UI and pawn state, a stale comment about a fence that is really a mountain, and a roundabout lookup of the chest's storage. The side-view player they build also lacks the dialogue actor the real player carries, and nothing checks that the map remembers the pawn's position and uncovered clouds when the scene is visited again. I want the tests clean, asserting what they used to only print, and covering that the map's save holds across a revisit.

The side-view player helper builds input, sprite, animator, body, collider, minigame controller, player controller and UI input handler, but no dialogue actor. The real side-view player probably has a `WTIHPlayerActor` on it, and conversations started from those scenes may look for one. A test player without it either fails later or takes a path the game never takes. So I add the component next to the minigame controller and mention the dialogue actor in the helper's comment. It has to go in before `SetActive(true)` so it wakes along with the rest.

The movement test prints two `DBG` lines around `Hold("d", 1.1f)`. They were scaffolding for finding out why the pawn stopped where it did. The assertions after them already pin the result: the pawn ends at (4,0,0), energy drops by between 2 and 2.2, the cloud at (7,0,0) is gone, and the one at (8,0,0) is still there. The comment says a fence stops the pawn, but the thing in the way is the mountain. I fix the comment and say that each step taken costs the tile's energy while a refused step costs nothing, which is what the energy range is checking.

The test never reloads the map, so a save that lost the pawn's position or the cleared clouds would go unnoticed. I add a `Go("WorldMap")` after the walk and repeat the position and cloud assertions. That pins down that the pawn is back at (4,0,0), (7,0,0) stays clear, and (8,0,0) stays covered. If the reload reset the pawn to zero, or brought back or wiped the clouds, the test now fails. `Go` already closes the first-visit tutorial if it shows up. While I'm in it, the cast to `UnityEngine.UI.Button` there can use the short `Button`, assuming the file imports `UnityEngine.UI`. I still need to check that.

In the chest test, the printed window and state after backspace become `Assert.Null(UIManager.Instance.CurrentWindow)`. That checks the storage window really closed before the pawn moves on; the second print after `Hold("a", 0.1f)` just goes. The expected storage owner is currently found through `chest.GetComponentInParent<Transform>().parent.Find("Chest Storage")`, which is fragile and hard to read. The pawn setup lambda already creates that `SecondaryStorage`, so I declare `storage` next to `snake`, `boulder` and `chest`, assign it inside the lambda, and assert `Assert.Same(storage, ...)`. The lambda runs when the map is built, so `storage` is set before the assertion reads it, the same way `chest` is.

Two smaller things. The merchant test sets `HasOpenedInventory` right after calling `Reuse(typeof(TradeTests), "Storage")`. Any test that borrows the bag's prefabs probably wants the bag's help already seen, so the flag moves into `Reuse` itself and `Reuse` gets a block body with a comment saying both things. The elevator test waits a second before `RunUntil` on the scene name. `RunUntil` already waits for the scene to change and a second's wait follows it, so the earlier wait adds nothing and I drop it.

The other fixture, `StoryTests`, gets the same treatment for its own debug print in `Walk`, so this is part of a wider cleanup. When I'm done, a search for `DBG` in this file should find nothing. All world map tests should still pass without new exceptions, since `NoErrors` stays at the end of each.